Two computed values come out wrong. The cumulative ratios for d and s are skewed because they are built from the already-converted ce ratio rather than the accumulated sums. Separately, the video surveillance figures are off: the per-area electrical demand scales with area, and the annual total scales with area squared. Both should match their definitions so the reported results are correct.

The ratio conversion assigns `result.ce` first and then reads `result.ce` again when computing `result.d` and `result.s`. By then ce holds a ratio like 1.1 instead of the absolute 10, so d's numerator and denominator are wrong, and s inherits the same error plus the overwritten d. With b = 100 and ce = 10, d is divided by about 101.1 instead of 110. My fix is to read b, ce, d and s into local floats before any assignment, then compute all three ratios from those snapshots. I prefer this to reordering the assignments, although computing s, then d, then ce would also read only the original sums without copies. The g ratio only uses f and outg, so it can stay as it is. The calcSafe handling of tiny denominators also stays the same. A test should take known sums, for example b = 100, ce = 10, d = 20, s = 5. It should check ce = 1.1, d = 130/110 and s = 135/130.

For the surveillance block, "related to area" should be the specific value 0.6 per unit of area, not 0.6 times the area. The annual total should then be that value times `fVideoSurveilleidArea`, not times the area squared. A test should check that the total scales linearly with area and the per-area figure stays at 0.6.